Several sound and weapon selections in the game controller rely on bare numbers: the weapon cycle wraps at 8, zombie spawn voices start at enum value 2, and slime, bat and spider spawn sounds start at 24. These only work while the gun and sound enums keep their current order and size. If anyone adds, removes or reorders an entry, the wrong clip plays or the weapon cycle breaks, and nothing points to the cause. The selections should follow the enum definitions directly, while players hear and wield exactly what they do today.

Today the weapon switch increments `currWeapon` and resets it to 2 once it reaches 8. `PlaySpawnSound` draws `Random.Range(0, 10)` into a temporary, turns it into a bool with a ternary, and plays a sound when the value is below 5. The zombie branch casts `2 + Random.Range(0, 9)` to `EGameSfx`. The slime branch casts `24 + Random.Range(0, 2)`, and the bat and spider branches cast `24 + Random.Range(0, 3)`. Each literal silently stands for an enum member, so the code breaks as soon as the enums shift. The comments describe the intent ("nine enemy voices", "first two sounds shared") better than the numbers do.

My fix is to anchor each offset on the named member. C# allows an enum plus an int to produce the enum type, so `EGameSfx.SOUND_SFX_ENEMYVOICE1 + Random.Range(0, 9)` and `EGameSfx.SOUND_SFX_SLIMESPAWN1 + Random.Range(0, n)` need no cast. The weapon wrap compares against `(int)EGuns.TOTAL_GUNS`. I could instead add named integer constants for 2, 24 and 8, but those would drift from the enums just as the literals do. Deriving from the enum keeps a single source of truth. I also collapse the spawn-chance test into one condition. `Random.Range(0, 10) < 5` has exactly the same odds and drops the pointless temporaries.

Behavior only stays identical if `SOUND_SFX_ENEMYVOICE1` is 2, `SOUND_SFX_SLIMESPAWN1` is 24 and `TOTAL_GUNS` is 8. I still need to confirm each in the enum definitions. The offsets also assume consecutive members: eight voices after the first, and at least three spawn sounds from `SLIMESPAWN1` for the bat and spider range. The reset target of 2 stays a literal, so I leave it alone here.

The same cleanup belongs in the related files. EnemyHealth drops its redundant casts around the die-sound offsets. GameManager builds `randMusic` from `EGameMusic.SOUND_MUSIC_GAME1`. InventoryController wraps on `TOTAL_GUNS`. MapController uses `GameConstants.playableScenes` and `ELevelMode.LEVEL_MODE_BOSSFIGHT`. A test should pin the enum anchors to their current values and check that every offset range lands on a defined member. In particular, `SLIMESPAWN1 + 2` and `ENEMYVOICE1 + 8` must exist.